When a forced video ad is closed before it completes, the game keeps waiting for that video's completion. A later, unrelated video completion then wrongly triggers the forced-video follow-up. A forced video's wait should end whenever the video finishes, whether it completes or is closed.

Today the forced-video path shows the ad and subscribes OnForcedVideoClosed to AdsManager.OnVideCompleteE. That handler only removes itself on a completion. If the player closes the ad first, nothing removes it. The next completion of any video, even a plain one, then runs the forced-video logic. OnVideoEnd already listens to both the completion and close events and resets the gameplay count. It is the single place that sees every way a video can end, so I unsubscribe OnForcedVideoClosed there rather than adding a second close listener in the forced path.

Ordering matters. OnVideoEnd is subscribed at startup, so on a completion it probably runs before OnForcedVideoClosed. A C# event invocation works from a snapshot of its handlers, though, so removing the handler mid-invocation still lets it run once for that completion. Removing a delegate that is not subscribed does nothing. That makes repeated removal harmless, whether from the handler removing itself or from a close that follows a completion. A test should show a forced video closed without completing, then a plain video completing, with no forced follow-up firing.